When a shape's corner radii exceed half its width or height, the cap on Thickness is computed from the unclipped radii. This can drive it to zero or below and wrongly suppress the thickness. Thickness should be capped by the corners the shape actually uses, i.e. the clipped ones.

The constructor normalises Bounds with MakeIncreasing and clips Corners to at most half of the smaller of width and height. It then computes da and db, the straight vertical run left on the left and right sides. It takes the minimum of the two and clips thickness into the range 0 to that minimum. The trouble is that da and db subtract the raw corners argument, not the clipped Corners property. Oversized radii therefore make max smaller than the geometry really allows, and it can even go negative. The existing comment says this is deliberate, but it contradicts the stated aim of capping at the straight height actually left. I'll switch to the clipped Corners and rewrite the comment to match.

Since each clipped radius is at most half the height, da and db can no longer go negative. A fully rounded side gives exactly zero, so Thickness becomes zero there, which is correct. The main open question is what Clip does when its upper bound is below zero; after this fix that case no longer arises. A test should use radii larger than half the height with a moderate thickness. It should check that Thickness equals the clipped straight height, or the requested value if that is smaller. It should also check that it is never negative.